At the roots, the Open explorer lists containers of the requested type that have no folder, such as a message saved without one. Callers read the folder of the container chosen, so the roots should offer only folders, and containers should appear only inside a folder.

Today the explorer's folder-loading method fills Items with every client container whose Parent equals the folder's Id, or 0 when no folder is given. It keeps any Folder, plus whatever Shows accepts. At the roots (folder null), a folderless container of the visible type therefore shows up next to the root folders. A user can pick it, and then SelectedFolder is null while callers expect the folder of the chosen container. The fix belongs in the filter itself: when folder is null, keep only Folder items, and apply Shows only inside a real folder. The ordering stays as is. I also update the class summary to state that the roots show their folders only.

A test should connect to the server and save a Message with no folder. It should then open an explorer for ContainerType.Message at the roots and check two things: the root folder (id 100) is listed, and every item is a Folder. Sub-folder behaviour, including the FilterPhasePlan filtering, should stay covered by the existing tests.